The document status change wizard has several faults. When the default for the MOR checkbox is not set in the config table, the step quietly fails and the close date column is never made editable for "Closed". The PDC-task question can only be answered "Ok", so users cannot decline it. A zero base entry can still show up in that warning. The distribution rule filter passes the wrong from/to values. Errors in these handlers are silently swallowed, and a recordset is never released. The wizard should behave correctly and report failures.

In the step that turns the next button into "Run", the code reads U_DflCbMor from @DORBEFEN_CONFIG and calls ToString() on the result directly. If the query returns null, this throws. The catch block around it is empty, so nobody sees the error. Everything after that point is also skipped, including the check that makes U_CloseDate editable and fills a date. So a config row with no default breaks the Closed path without any sign. I'll use a null-conditional call and test with String.IsNullOrEmpty, so that "no value" and "empty value" both mean "keep the Y that SetCellState set". Only a real non-Y value overwrites the rows.

The same block compares req.Selected.Value with the translated text of CT_ManufacturingOrderStatusCL. Selected.Value is the stored combo value, not the text shown to the user. The translated message probably only matches when the UI language happens to produce the same word. I'll compare with the literal "Closed" instead. I should still check how outStat is populated, to confirm that "Closed" is the actual value string used there.

Both try blocks in these handlers catch Exception and do nothing. That is why these bugs stayed hidden. I'll catch the exception into a variable and pass it to ExceptionHandler.RegisterErrorAndDisplay with its message. The existing finally blocks stay as they are, so the form is still unfrozen and cleaned up.

In the PDC-task check, mors2Fins.Remove(0) only removes the first zero. Several rows with a zero U_BaseEntry would leave a 0 in the joined list, and Distinct would just shrink them to a single "0" in the warning. RemoveAll(d => d == 0) removes every zero, which is what the comment already says should happen. The message box after it asks a yes/no question: the translated message is even built with "Yes" and "No" as arguments. Yet the box offers only an "Ok" button, so the only way to cancel is to close the box. I'll give it translated "Yes" and "No" as the first and second buttons. The logic that anything other than 1 sets shouldProceed to false stays unchanged, so "No" and closing the box both cancel the run. I'll update the comment to match.

In the MOR loading method, par9 and par10 are filled from DistributionRulesFrom and DistributionRulesTo. The prepared data object also has DistributionRules1From and DistributionRules1To. These are probably the values the query expects for those two parameters, so I'll bind them instead. I'll check the prepared data class and the SQL to make sure no other parameter depends on the old pair. In the same method, the SAPRecordset that reads back the generated table is created inside the try block and never disposed. I'll declare it as null before the try block and dispose it in finally when it is not null, before pbManager is stopped, so COM resources are released even after an error.

Tests should cover these cases. A null and an empty U_DflCbMor should leave all rows ticked and still enable U_CloseDate when "Closed" is chosen. A value such as "N" should untick the rows. Several zero base entries should never appear in the warning text. Answering "No" or closing the box should stop the run, and "Yes" should let it continue. A distribution-rule range in the selection criteria should filter the MOR list. Forcing an exception in either handler should show an error instead of failing silently.